Several test files open the new-card form the same way: tap New Card, wait for the company picker, pick a company, type the number. One payment test file keeps its own private copy of these steps and the others inline them. I want this done in one shared place, so that a change to the card form only needs fixing once.

Right now the tests in this file, the fuel-order test, and the payment tests each run the same four steps on the phone: Tap("Button: New Card"), WaitFor("Picker (Card company)"), a "pick" command built from Number("Picker (Card company)") plus a company index, and Type("Card number", ...). The payment test file wraps them in a static NewCard(Phone, int, string). The rest copy them inline. A renamed button or a changed picker would break every copy separately.

I'll move the helper onto the Phone test wrapper as an instance method NewCard(company, number), next to ConfirmPayment and Toggle, which are already page-level actions there. Keeping a static in one test class would not help the other files. The private static in the payment file goes away and all callers switch to phone.NewCard(index, number). Behaviour must stay identical, including the company indexes 0 and 1. The existing tests are the check: they should pass unchanged with the Amex and the other cards.